The device catalog entry does not describe the fixed-function blocks' configuration section, so the bitstream verifier cannot walk it. The verifier needs to know the section's shape from the catalog: the timer mux bit count, the number of register blocks, the bits per block, and the interrupt source bit count.

Today this catalog class carries UDB layout data such as UdbCarryChains, SoftwareWoundedUdbsForHiddenUse and the ValidUDBCoordinate check. It has nothing about the fixed-function block configuration region. The verifier reads that region in a fixed order: timer mux bits, then FfbBits for each register block, then interrupt source bits, then a timer's mux selects. Without the sizes it cannot find where each part starts. I plan to add four int properties, TimrmuxBits, Regblocks, FfbBits and Irqsrc_bits, with a comment giving that walk order. I am keeping them as plain settable ints, like the neighbouring list properties, rather than computing them, because they are per-device facts that the catalog loader supplies.

The loader still needs a look, to confirm it fills these values for each device. Any verifier code that reads them needs one too. Unset values default to zero, so a device without the data gives an empty section, not an error. A test should check that the offsets follow TimrmuxBits + Regblocks × FfbBits + Irqsrc_bits.